When a schema is created again over an existing database, a column that an earlier build made narrower (for example, Module in anx_notes) is not widened to the current definition. Inserting longer values then fails or truncates. Recreating the schema should bring existing column widths up to date.

The test today drops cs0607, runs MysqlIntegrity.CreateSchema once, and then works under an empty sql_mode. That path only ever sees fresh tables, so it never checks what happens when a table already exists with an older, narrower column. In that case the integrity pass probably sees the table as present and leaves its columns alone, so Module stays at varchar(5). With sql_mode cleared, longer values would probably be truncated without any error. The fix belongs in MysqlIntegrity's column comparison: it should notice a width mismatch and issue a modify. I still need to look at exactly how it compares types.

For the test, I copy the old state directly. After the first CreateSchema I alter anx_notes.Module to varchar(5) not null and then call CreateSchema again. The rest of the test, which inserts data and reads it back, should then show that a full-length Module value survives. A separate unit test of the width comparison would not catch the real ALTER behaviour, so the end-to-end test is the better check.